The energy popup and the spinner use throwaway local names such as s0, s2, t, n, t1, t2, bute, tute, ss and cc. This makes the layout code and the countdown timers hard to read and easy to misread. One s2 is a sprite and another is a seconds value. The variables should have names that say what they hold, and nothing the player sees should change: the same sprites in the same places, and the same timer text.

In energyPopup, the constructor adds a board sprite, img_bg_popup2.png, and a localized title sprite shifted up by 92. These are named s0 and s2. Update then reuses s2 for something unrelated: the seconds left in the current minute. It reads "energyTime" into t and the current time into n. From these it computes t1 as 30 minus the elapsed minutes and floors that into t2. It then writes either "0:00" or minutes:seconds with zero padding. The names carry no meaning, and the reuse of s2 across methods is exactly the kind of thing that trips a reader. The same problem exists in Spinner: bute and tute are the bottom and top UI bars, and ss and cc are the spin time and now.

I'm choosing a pure rename rather than restructuring the timer math. Moving the countdown into a shared helper or switching to a TimeSpan-based format would be tempting. But either would change behaviour at the edges, for example how a negative remainder or a value just under a whole minute formats. The goal here is readability with zero risk. The names are board, title, lastTime, now, timeSpan, seconds and minutes in the popup. In Spinner they are bottom, top, spinTime and now. Every use has to move with its name, including the 9x16 offset block in Spinner, which touches both bars.

Because nothing functional changes, a check only needs to confirm that the popup still shows the same countdown string for a given stored time. It should also confirm "0:00" once the 30 minutes are exceeded, and that the Spinner's bars still line up in both aspect ratios.